A soldier that has died keeps running logic on its child objects, and it can still be struck by bullets while its death animation plays. The dead soldier should stop doing anything at all. That includes its children, such as the head and the model. It should also stop taking hits until it is removed three seconds later, so that dead enemies cannot go on shooting or soak up shots.

Today, Dead runs only once, guarded by isDead. It sets hp to 0 and triggers the death animation. It then disables every MonoBehaviour on the soldier's own GameObject except itself and stops their coroutines. Scripts on child objects are left running. That probably covers bullet hitters like Hit_Head and any shooting or AI logic held lower in the hierarchy, so a dead runner can still damage the player. Colliders are also left enabled, so bullets keep landing on the corpse and hit handlers keep firing.

The fix is to gather behaviours with GetComponentsInChildren rather than GetComponents, still skipping this, and also to disable every collider in the hierarchy. I disable the colliders instead of removing them, because the object is destroyed after 3 seconds anyway. Disabling the Animator is not a concern, since it is a Behaviour and not a MonoBehaviour, so the dead animation should keep playing. The children that hold Hit_Head may still need a reset path for isheadhit, which is a separate fix in that file. Tests should check three things. A runner given a DamageManager with hp 0 should no longer reduce Health. It should also be destroyed afterwards. A bullet fired after a headshot should not change the counts.